When a shared shop setting can't be saved because the line is down, the save error should describe that case as being offline, matching the "Internet not connected" message the user sees. Nothing else about how settings are saved should change.

Today the shop-setting save starts `api.PostAsync` on a background task and waits for it with `Wait`. If the wait runs out, it throws `NotSavedException` with the "Internet not connected" message and `unreachable: true`. The comment notes that a timeout counts as unreachable and that the post itself is not cancelled. If the server answers but `Ok` is false, it throws with the server's `Error`, or the "would not take that setting" fallback, and `unreachable: false`. The exception's flag is being renamed to `offline` so it matches the message wording. These calls pass the flag by name, so they stop compiling until they use the new name. Passing it positionally would hide that coupling, but a bare `true` or `false` reads worse. Both calls keep their messages and the meaning of true and false.

Other places that build this exception, or read its flag, probably need the same rename, and I still need to check them. A test should pin down two cases. A post that outlasts `Wait` gives the offline flag set to true. A rejected post gives false, carrying either the server's error or the fallback text.